The tests for the fluid analysis form, frmPVTLabFluidAnalysisNPar, cannot get at its component grids or its cut-definition grids. They need to read and fill those grids the way a user would, to check characterisation results end to end. Today that is blocked because the grid arrays are private to the form.

The form keeps its grids in two field arrays. fpsComponents holds the component grids in slots 1 to 4, matching the tab numbers, and leaves slot 0 empty. fpsDefCuts holds the pseudocomponent cuts grid in slot 0 and the n-paraffin cuts grid in slot 1. Both are Private, so a dialog handler in the characterisation tests, which receives the open form, cannot reach them without reflection. The test code does reach private state elsewhere, through Harness.CallPrivate and a GetField lookup for msgbox_text. Reflection on field names is brittle, though, and typed access reads much better in test code.

The smallest change is to make both arrays Public, like hasModifications beside them. I am not wrapping them in properties or accessor methods, because the tests want the whole grid objects. The slot layout has to stay exactly as the summaries describe, since tests will index it directly. A test should open the form, fill a component grid and a cuts grid, run the characterisation, and then check the resulting composition in the main window.